When samples are loaded into the waiting room, the code for Soil, TAC, ForageMonitoring and WasteOrganic samples starts each initialization and moves on straight away. It does not wait for the work to finish. Anything that happens next may run before the initialization is done, and any exception it throws is never seen by the caller. The wanted behaviour is that each waiting-room initialization finishes before the loop moves on, and that failures can be observed. The order of operations against the SQLite database then becomes predictable.

Right now `DevelopmentClass.InizializeWaitingRoom` is declared `async void`. Each of the four branches here calls it without awaiting. Those branches are the Soil, TAC, ForageMonitoring and WasteOrganic waiting-room classes, and in each one the call comes after the sample's `ID_SamplePlusSampler` is added to `idsamples`. Because the method returns void, the caller gets control back at the method's first incomplete await. The rest of its database work runs in the background on the shared `SQLiteAsyncConnection`. It can interleave with the next iteration or with whatever follows the loop. An exception that escapes the method goes to the synchronization context instead of to this code. The method has its own try block, but I still need to check whether every path is covered.

The fix is to make the method return `Task` and to await it at each of the four call sites. The surrounding code already uses `db` asynchronously, so it is probably inside an async method, but I need to confirm that before adding the awaits. I could fire the calls and collect the tasks for a `Task.WhenAll`, but that would still let the calls run alongside each other on one connection. Plain sequential awaits keep the order simple. I also need to search the rest of the project for other callers of `InizializeWaitingRoom`. Any caller that ignores the returned Task would keep the fire-and-forget behaviour and cause a compiler warning.

A test should check two things. When this routine returns, the waiting-room rows for each sample already exist in the database. A failure inside the initialization should reach the caller, or at least be handled, instead of being lost.